SqlRepository.Execute takes its parameters as SQL Server parameter objects, yet it runs them against a SQLite command. Callers cannot pass SQLite parameters to run a parameterized statement. It should accept the SQLite parameter type, so that parameterized updates work against our SQLite database.

Today Execute(string sql, SqlParameter[] parameter) builds a command in the repository's session and calls Parameters.AddRange with the SqlParameter array. A comment in the code even admits that these SQL Server parameters end up on a SQLite command. That mismatch is the problem. A SQLite caller has to reach for System.Data.SqlClient types, and the typing steers callers toward the wrong provider. The fix is to take SQLiteParameter[] instead and drop the SqlClient using along with the misleading comment. A null parameter array should still skip AddRange, as it does now. Other callers of Execute probably need to be checked for SqlParameter arrays.

The test should open its own SQLiteConnection and wrap it in a DapperRepositorySession. It should seed two Verein rows and run an UPDATE with @Ort and @VereinId. It should assert that exactly one row is affected. It should then read both rows back and confirm that only VereinId 1 changed to Basel while VereinId 2 keeps Thun, which proves the WHERE parameter actually bound.